The table loaders read each row into a local called `array` and step through it with a counter called `num`. In the pitcher award point table, the scoring method `GetPoint` also uses `num` as its running total. These names say nothing about what the values are. That makes the positional parsing hard to follow and hard to check against the table layout. I want the locals in this class renamed to describe what they hold, matching the naming used in the other table loaders. Loading and scoring behaviour must stay exactly the same.

The loader opens the table and loops until `tableReader.ReadLine` returns false. Each row goes into `array`, and `num` advances through it. Every row contributes one band to each of five lists, in this order: `lstERAPoint`, `lstWinPoint`, `lstOutPoint`, `lstSOPoint` and `lstWHIPPoint`. Each band is a min, max and point triple. The ERA and WHIP bounds are parsed as float with the invariant culture, and everything else is parsed with `int.Parse`. `GetPoint` casts the record to `PitcherRecord`. If the cast succeeds, it adds the five lookups into `num` and returns the total; otherwise it returns 0.

Nothing is broken here. The problem is readability. `array` and `num` are generic names, and `num` means two different things in one class: a column cursor in the loader and a score total in `GetPoint`. Anyone checking that the fifteen reads line up with the file's columns has to keep in mind that `num` is a position. In most of the other loaders I am touching, `array` becomes `elements` and the counter becomes `i`, so I will use the same names here. In `GetPoint` I rename the accumulator to `point`, the same as in the fielder table's `GetPoint`.

The repeated min/max/point blocks suggest a bigger refactor, such as a small parsing routine per triple or reading columns by name. I am not doing that now. The goal is a rename that reviewers can confirm at a glance, applied the same way across several loaders. Mixing in structural changes would make it harder to see that the parsing order is unchanged. Consolidation can be its own step later if it is wanted.

There are two scoping issues to check. First, the loop counter is called `i` in most loaders. In the player table loader, an inner `for (int i ...)` over the stats already uses that name, so the cursor there becomes `column`. In this class's load loop, I need to confirm that no other `i` is declared in the enclosing scope. The compiler would reject a clash, so a clean build settles it. Second, `point` is also the name of a member that the object initializers assign on `FloatRecordPoint` and `Int32RecordPoint`. That is a different method and a different kind of name, so it should not clash. I should still check whether this class has its own field called `point`, because a local with that name would shadow it inside `GetPoint`.

The change touches every place in this class that uses the old names: the `out` argument to `ReadLine`, all fifteen indexed reads, and all five `+=` lines plus the `return` in `GetPoint`. If I miss one, the build fails rather than behaving differently, which makes the rename low-risk. The sibling loaders get the same treatment. The other classes that probably follow this pattern still need a look so the naming ends up consistent.

A test should confirm that behaviour has not changed. Loading a known table should produce the same five lists with the same bounds and points, in the same order. The float columns should still parse with the invariant culture. `GetPoint` should return the same total for a `PitcherRecord` whose ERA, wins, outs, strikeouts and WHIP fall in known bands, and 0 for any record that is not a `PitcherRecord`.